Two bugs in the SVG geometry writer produce output that does not match the drawing. First, drawing an image with a source rectangle ignores that rectangle: the whole image is scaled into the destination instead of only the requested region, so sprite-sheet or cropped drawing comes out wrong. Second, text drawn inside nested clip rectangles is clipped by the most recently created clip path. After an inner clip is popped, text in the outer clip still points at the inner clip's id and gets clipped by a region that no longer applies. Both should render correctly.

Right now the overload of DrawImage that takes a source rectangle and a dest rectangle only turns dest into position plus size and forwards to the position-based DrawImage. The source rectangle is thrown away. To honor it, I plan to copy the source region into a temporary System.Drawing.Bitmap sized to the rounded-up source width and height. I draw the original image into it with Graphics.DrawImage using pixel units, then pass that bitmap on with the same dest and alpha. I have to dispose both the bitmap and the Graphics, so I wrap them in using blocks. Because the temporary bitmap is disposed right after the call, I need to check that the forwarded DrawImage encodes the image at once and does not hold on to it through cacheItem. That still needs a look. Rounding up with Math.Ceiling can leave a transparent fringe on fractional source rectangles, which I accept. A zero-width source would make the Bitmap constructor throw, so that edge case is worth noting.

The clip bug comes from the text path building its clip-path reference from totalClipCount, which only ever goes up. With nesting it works while the inner clip is open. After the inner clip is disposed, currentClipCount drops but totalClipCount does not, so text in the outer clip still names the inner ClipRect. currentClipCount can't serve as the id either, because ids are assigned by the running total.

I'll track an activeClipId field. When a clip is pushed, I save the old value in a local, set activeClipId to the new totalClipCount, and restore the saved value inside the disposal callback that closes the group and decrements currentClipCount. The closure makes this behave like a stack with no extra data structure, as long as clips are disposed in LIFO order, which the closing g tags already need. The text path then uses activeClipId while currentClipCount is above zero.

Tests should cover cropping: a source sub-rectangle of a known image should produce only that region in the output. For clipping, push clip A, push clip B, pop B, draw text, and check the text references ClipRect1 and not ClipRect2. Also check that text with no open clip gets no clip-path attribute.